The nmThreadCoreCls partial class does not build. Many of its members, including the constructor, fields, DoVerb methods, network-client callbacks and public events, are defined twice: once in this file and again in nmThreadCoreCls.9.cs. The compiler rejects the duplicates, so nothing that depends on the thread core can be built or tested. Each member should end up with exactly one live definition, using the nmThreadCoreCls.9.cs copies. Members that exist only here, such as _info and DisconnectedServerTimiout, must keep compiling. The duplicated text should stay in the file so the two copies can still be compared.

This file declares part of nmThreadCoreCls. It includes the constructor taking coreID, cpuDef, coreName and the special-model session arguments. It also holds a long list of fields: the terminate flags, _abnormal, RegInfo, the timeout waiter, the locks, the client log settings, the calc-time-limit timer, the caches and the connection lock counters. On top of that come the DoVerb entry points and the callbacks m_nClnt_OnOutFileContentAvailable, m_nClnt_AfterCalcModel, m_nClnt_OnNtwrlErr, m_nClnt_CanDoAction and m_nClnt_ModelTerminated, plus the full events section. nmThreadCoreCls.9.cs declares the same members. Since both are parts of one partial class, every pair collides and the build stops.

I want one definition per member and I want the .9.cs copies to be the live ones. Deleting the blocks here would lose the text, and I still want to check it against the surviving copy. So I wrap each duplicated run in an #if false block and add a comment naming nmThreadCoreCls.9.cs as the place that holds it. Moving the other direction, disabling .9.cs and keeping this file, is also possible. But the sibling files are being trimmed the same way against .9.cs and other numbered parts, so I keep that one convention across all of them.

Not everything here is a duplicate. The _info field of type nmProtocolPoint.AditionalInfo and the constant DisconnectedServerTimiout stay outside the disabled blocks, so the blocks have to be cut around them rather than drawn as one span. A block also has to stop wherever a member that exists only here sits between duplicates. Before wrapping each run I still need to confirm that .9.cs really defines every member in it. If I miss one, I swap a duplicate-definition error for a missing-member error.

The #region and #endregion markers are another trap. I keep every region directive outside the #if false blocks, and no block opens in one region and closes in another. That way the region nesting stays the same as today and no preprocessor pairing spans a disabled section. The regions for designs calculation, parametric studies, events, NetworkClient management, calc time limit, the project cache, DoVerb and the callbacks all keep their outer shape. Some end up holding only a disabled block.

Other parts of the class get the same treatment against their own duplicate files. They cover RaiseOnNetworkErrorBreak, the loop-model helpers, TerminateAllModels, MakeAbnormalPoint, the connection lock code and the static dictionaries other than DisconnectedServers. One of them also has usings for namespaces that no built file provides, which need disabling too. ModelConnectionsUnlockOnError, which stays live, refers to iosoModelCalculationState.ModelStarted and ModelNotRun. Those names probably have to become Started and None to match the enum the build actually uses. Further parts not listed here probably need the same care. I also want to check that the .9.cs copies of the callbacks and events behave like the text here. If they differ, keeping .9.cs changes runtime behaviour, and I want to know that rather than assume it.

The main test is a clean build of the project with no duplicate-member or missing-member errors for nmThreadCoreCls. After that, I want a smoke run of one design point through DoVerbRun, including a model termination and a simulated network error. That run confirms the .9.cs callbacks are wired to the client and the events still fire. It also shows that code reading _info or DisconnectedServerTimiout still resolves to one definition.